Parsing guild data from the server can throw and abort in two situations. The first is a payload with no "master" key that contains a member without a "role". The second is an active buff list that holds two buff ids for the same troop type. Both payloads should parse cleanly. A missing master list should mean nobody is matched as master, and only the first buff per troop type should be kept.

In the guild deserialization, masterList is filled only inside the branch that sees a "master" key. When the key is absent, masterList stays null, or keeps whatever it held before. A member with no "role" then falls through to the loop that walks masterList.Count to decide whether they are master, and that loop throws. I'll reset masterList to a new empty list just before the "master" check. Every parse then starts clean, stale uids from an earlier payload can't leak in, and the member loop simply finds no match. Guarding the loop with a null check would also stop the crash, but it would leave stale data possible. It would also have to be repeated anywhere else masterList is read later, which still needs a look.

The buff path clears _activeBuffList and then calls Add for each resolved table. Two ids mapping to one troopType make Add throw. DeserializeBuffData already skips repeats, so I'll match it by adding only when the key is not yet present, keeping the first id. Tests should cover a payload with no master key plus a role-less member, and a LIST with a duplicated troop type.